When a drawing is loaded, the order lists for duct items and for the spiral duct prefab, straight, joint and flexible duct lists all take their count from one shared variable. If a file lacks one of these count entries, that section takes the count left over from the section before it. It then builds an array of the wrong size, filled from keys that are not there. A section whose count is missing should load as empty, so older or partial files load cleanly.

In this part of the loader, each order-list section builds a key prefix such as "DuctItem." or "SpiralDuctForJointListItem.". It calls reader.ReadInt32 with prefix + "Count" and passes index by ref. It then allocates ductOrder, spiralDuctOrderForPrefabList and the others as new string[index]. Because index is passed by ref, ReadInt32 probably leaves it alone when the key is absent. That would explain the bug: one missing Count key means the section silently inherits the previous section's value, and the first section inherits whatever index held before it. The existing comment describes the variable as overwritten per section, but it does not cover the case where nothing is written.

The smallest fix that fits the way the code is written is to set index to zero right before each ReadInt32 call, and to update the comment to say so. A separate local per section would also work, but resetting the one shared variable keeps the current structure and matches the comment's model. I'll still check ReadInt32 to confirm it leaves the value untouched on a missing key, since that is the premise here.

Edge cases: a file with all counts present behaves as before. A file missing a middle section's count now gets an empty array for that section, and the sections after it still read their own counts. A test should save a drawing and strip one Count key, say the straight-list one. It should then assert that spiralDuctOrderForStraightList is empty while the prefab and joint lists keep their real lengths. A second case should drop "DuctItem.Count" and check that ductOrder comes back empty rather than sized by whatever index held earlier.